In adminvg, two methods use local variable names that say something other than what the variables hold, which makes the code hard to read and easy to get wrong. The time-parsing helper keeps the parsed hour and minute in opaque counters. The SMTP settings code keeps "is this config field null" flags under names like "secure" and "servernotnull", which read as the opposite of what they mean. The variables should be renamed to describe their contents, with no change in behaviour, so that future edits to the SMTP query building and the time parsing are less error-prone.

In analyse_time_onscreen_static the loop splits the on-screen time and fills two locals, curval and curval2, both starting at -1. The first token becomes curval. An "am" or "pm" token adjusts curval modulo 12. Any other token goes into curval2. At the end selhour gets curval % 24 and selminute gets curval2. So curval is the hour and curval2 is the minute, and the names give no hint of that. I'll rename them hour and minute. The -1 sentinel, the am/pm arithmetic and the final assignments stay exactly as they are.

The SMTP method is worse, because two names actively mislead. secure is assigned globalConfigEntry.IsUseSMTPAuthenticationNull, so it is true when the authentication setting is absent. The code then does "if (!secure)" to read UseSMTPAuthentication into secured, and later to decide whether to append the [authorisation] column. Read aloud, "not secure" suggests insecurity when it really means "authentication is configured". servernotnull is assigned IsVoiceMailSenderAddressNull, so it is true when the sender address is null, the reverse of what the name claims. It also has nothing to do with the server name, which has its own servernamenull flag. It gates reading VoiceMailSenderAddress into addressfrom and appending the [from] column.

I'll rename these to authentication_isnull and addressfrom_isnull. That matches the existing username_isnull convention in the same method and states the truth value directly. I considered inverting them into positive flags such as hasAuthentication, which would read more naturally. But that means flipping every condition that uses them, and a negation slip there would silently change which columns go into chquery. Keeping the same polarity makes this a pure rename that is easy to check. secured and usetls keep their names, since they already describe the values they hold.

The renamed flags are declared and initialised to true at the top of the method. Each one is used in two places: when the config entry is read, and again when the INSERT column and value lists are built. All four uses of each flag have to move together, or the code won't compile, which is a useful guard. portnull and servernamenull are left as they are. These are locals only, so nothing outside the file is affected.

Since behaviour must not change, a test should pin down the parsing helper. For example, "3:15 pm" should give hour 15 and minute 15, "12 am" should give hour 0, and a time with no minute token should leave minute at -1. The test should also cover the query built from a config entry where authentication and sender address are each null or set. It should check that [authorisation] appears with the value (secured ? 2 : 0) + (usetls ? 1 : 0) only when authentication is set, and that [from] appears only when the sender address is set.